Delivery and address details in the transactions code show only the type name when logged or formatted as an object, because its ToString does not replace the default. Log and diagnostic output should show the real address, contact and supply-time fields wherever the object ends up.

Right now this class declares `public string ToString()` without `override`. That hides object.ToString rather than replacing it. A call through this static type gets the City / Address / ZipCode text, but string.Format, interpolation, or a logger holding the value as object gets the default type name. The compiler probably warns about this too. Many other contract classes across the transactions, POS customer, points and cross-pay namespaces have the same pattern, so I am fixing them together and correcting doc comments that describe the old hiding behaviour. I could add `new` to silence the warning, but that keeps the behaviour that causes the problem. Adding `override` is the actual fix.

The body stays as it is. That includes the out-of-order placeholders the summary warns about, such as ForeignLanguageCity at index 17 appearing second, so the output text for direct calls does not change. Any subclass that declares its own ToString still needs a look. A test should put an instance in an object variable and check that both ToString() and string.Format("{0}", obj) return the formatted field text, not the type name.